Importing SystmOne medication XML fails for some prescriptions. When a medication carries administration records that have their own StartDate or EndDate, the import breaks instead of reading the medication's own start and end dates. A dose written as a single word with no space also makes the import throw. Both kinds of record should import cleanly. The medication-level dates should be used, and a one-word dose should give an empty unit rather than an error.

The parser finds StartDate and EndDate by searching every descendant of the medication element and calling SingleOrDefault. If an AdministrationInformation block nested under the medication also holds a StartDate or EndDate, there is more than one match and SingleOrDefault throws. Even apart from the throw, a blind search could pick the administration dates over the prescription's own. I want to keep the existing descendant search and drop only the candidates that sit inside an AdministrationInformation element. I check each candidate's ancestors up to, but not including, xml itself, so an element with that name higher up the tree does not exclude everything. I prefer this to a fixed path to the element because the other fields are found the same loose way, and I don't know for sure where StartDate lives in every message. If two dates still appear outside administration blocks, SingleOrDefault will still throw, and I accept that for now.

The plain-dose branch takes Split(' ')[1] as the unit, which throws IndexOutOfRange when the dose has no space, including the empty string used when Dose is missing. I guard it with Contains(" ") and fall back to an empty unit, and I update the comment to match. Tests should cover a medication with nested administration dates, checking that it picks the outer dates, and single-word and empty doses, checking for an empty DoseUnits.